On the permission-level maintenance screen, if the user types a new level and presses 追加登録 without leaving the field, the typed value is not the one saved. The last edit should be committed before saving, and a test should cover this case.

Save currently calls this.Validate() and then bindingSource.EndEdit(). Validate only validates the control that has focus, and probably not the way a control like gcNumberLevel needs to push its value into the bound row when focus stays on it. So the old value is checked and saved: the level-1 duplicate message comes back, or the edit is lost. Calling ValidateChildren() runs validation over all child controls, so the value still being typed reaches the binding before EndEdit. The other save routine, the one whose comment says Validate and EndEdit push the value still being typed, uses the same Validate-then-EndEdit sequence and needs the same fix. I would still check that ValidateChildren doesn't raise unexpected validation errors on other fields.

The current test enters 50 through Enter, which probably moves focus away and hides the bug. I will enter the name before the level. Then I will focus gcNumberLevel, set its Text to 50 and press 追加登録 directly. After that, only the confirmation or the earlier duplicate message may appear.